Clicking near any edge of the sketchpad can crash the mini-game or mark the wrong cells as sources, because the 6x6 brush reaches past the grid. Painting should wrap to the opposite side, as the drawn pixels are expected to. Separately, the heat colour spills into neighbouring channels when a value reaches or exceeds its maximum, or is zero. Colours should stay within their channels.

On left click the loop paints a 6x6 block with offsets from -3 to 2 and sets `on[(X+i) + (Y+j)*getW()]`. Near the top edge that index goes negative, and near the left edge it slips onto the previous row. Near the right or bottom edge it runs past the array or slips onto the next row. I'll wrap each coordinate with `((v % w) + w) % w`, and the same with `h`. The double modulo is needed because C#'s `%` keeps the sign of a negative operand. The new comment assumes `setPixel` wraps the same way, so I should confirm that, and also check that `w` and `h` are the grid dimensions, probably fields. I'm not sure the swapped X/Y order in the `setPixel` call is intended, so that deserves a look too.

In `heatColor`, `balance = (uint)(value*256)` becomes 256 when value equals max, and larger past it, which carries into the top byte. When balance is 0, `256 - balance` is 256, which carries into the zero byte. I'll clamp balance to 255 and use `255 - balance`, so the two channels always sum to 255, and I'll update the doc comment to match. Tests should check that value = max gives 0xFFFF0000, value = 0 gives 0xFF0000FF, value = max/2 gives balance 128, and values past max stay clamped. Another test should check that clicking at (0,0) marks cells on the far edges without throwing.